The converter extensions in ZenreTix.Services84.Converters take and return ZenreTix.Services84 types on their "outer" side. That side should be the CRM service model in ZenreTix.CRM.Services. Callers that hold ZenreTix.CRM.Services objects cannot use ToServices84 or FromServices84 today. PhoneListItem, together with its sibling converters, should map between ZenreTix.CRM.Services types and the Services84 types.

Today PhoneListItemConverter declares ToServices84 on ZenreTix.Services84.PhoneListItem and has FromServices84 return that same type. The array overloads do the same. Inside the converter namespace, the unqualified PhoneListItem probably already resolves to the Services84 type. So the fully qualified name points at the wrong model, or at least one that code holding ZenreTix.CRM.Services objects cannot pass in. The fix is to requalify the external side as ZenreTix.CRM.Services.PhoneListItem in all four signatures. The Services84 side stays unqualified, and the field mapping bodies stay as they are.

I am not adding a using alias. The fully qualified form keeps both PhoneListItem types unambiguous inside the file, and it matches how Person, ErpSyncEngine, PhoneListPreferences, PluginResponse, PluginUrlResponse and MailMergeTask are being updated alongside. Call sites and other converters that call these extensions still need a look, in case they relied on the old qualified type. Tests should check round-trips of a single item and of arrays. They should also check that null input gives null, and that array conversion keeps element order.